When a new or moved appointment is rejected for clashing with an existing booking, the message says nothing useful about what holds the slot. Staff cannot tell whether the therapist, the client or the room is busy, at what time, or with whom. The rejection should name the conflicting booking's time range and the relevant person or room, worded the same way as the existing session-clash messages and with times in Persian digits. A therapist must not see another client's name.

The service already classifies a clash with the ConflictKind enum (Therapist, Room, Client), but turning that into readable text is not centralised here. Meanwhile the overlap test itself is spread across query code. I want two small pure helpers. One defines overlap as each interval starting before the other ends, so back-to-back slots like 10:00–10:30 and 10:30–11:00 don't collide. The other formats a range as "hh:mm تا hh:mm" through PersianNumber.Convert. I am keeping them static and side-effect free so the partial-class files doing the checks can share them and tests can call them directly.

The message builder takes the kind, the existing appointment and whether the caller is a therapist. For a therapist clash it names the other client, unless the caller is a therapist, in which case the name is dropped. For a client clash it names the therapist, and for a room clash it names the room. Navigation properties may be null or names blank, so each quoted part is simply omitted in that case rather than printing empty quotes. The query that finds the clash probably needs to load Client, Therapist and Room for this to say anything; that still needs a look. The default arm produces the room wording, so callers must pass a real conflict kind only. The ClinicManager.Api.Constants import looks unused in this file now, and I will confirm the build agrees before dropping it.

Tests should pin down that touching intervals return false and partial overlaps return true. They should also check that a therapist caller's message omits the client name, that missing names leave no stray «», and that the digits come out in Persian.